When the program checks for updates at start, it ignores the proxy set in the preferences, so behind a proxy the check cannot reach the LiveUpdate server. The manual Check for Updates copies the proxy port and credentials but never the proxy server itself. Worse, a failed connection counts as "updates available", so the user gets a Live Update prompt for an update that does not exist. Both checks should use the configured proxy, and an error should show as an error, with no prompt.

The start-up path, OnLoadCheckForUpdates, builds its HostAppDetails inline with only BuildNumber and LiveUpdateKey, so it never sees UseProxy. The manual CheckForUpdates sub builds its own HostAppDetails and, when UseProxy is set, copies ProxyPort, ProxyUserName, ProxyPassword and ProxyDomain. It never sets ProxyAddress, so even the manual check probably does not go through the proxy at all. In the preferences the server is typed into the Domain box, which ends up in ProxyDomain, and the HTTP exports probably read it from there too. So ProxyAddress should come from ProxyDomain as well.

Rather than patch both places, I am moving the construction into one private function that both the start-up check and the manual check call. That way the two cannot drift apart again. The lines between BuildNumber and the proxy block, probably the LiveUpdateKey, stay inside that function, so the start-up check keeps whatever it had. With UseProxy off, HostApp keeps its defaults as before. The second half of the bug is in the CheckForUpdates form. Both of its catch blocks set iUpdatesAvalible to True after writing the error into Label1. Because of that, OnLoadCheckForUpdates sees UpdatesAvalible and opens LiveUpdatePrompt on a plain connection failure. Those assignments have to go.

A test should start a local listener that acts as the proxy and turn on the start-up check and the proxy through the Preferences window. It should point the LiveUpdate URL at a non-loopback host name, because Mono never sends loopback through a proxy. Then it runs OnLoadCheckForUpdates and asserts three things: the proxy received a POST for the full URL, exactly one message appeared, and no prompt window opened. Afterwards it restores the settings it changed.